The EditNodeForm partial class does not compile cleanly. It compares the network type against enum names that do not match the one network-type enumeration the rest of the code now uses. It also declares several controls that are never used. The supply/production check that decides which end of a connector belongs to the node should use the common network type. That way connectors are locked and assigned to the correct end on production networks, the same as everywhere else.

In this part of EditNodeForm, two places decide which end of a connector belongs to the current node. The first locks a column in DGVEditTable: SourceNodeName on supply networks, EndNodeName otherwise. The second is SetConnectorToThisNode, which sets SourceNode or EndNode. Both compare GUINode.ParentNetwork.NetworkType with PipeNetworkType.Supply. Elsewhere the project is settling on Network.NetworkTypeList, with ftProduction and ConversionNetwork. Connector now checks ftProduction to decide that a source node must sit in a production network, so the form has to use the same value or it will disagree with Connector's setters. Those setters throw an ApplicationException when the network type is wrong. I am switching both comparisons to Network.NetworkTypeList.ftProduction instead of adding an alias or conversion, because a second enum would just let the two drift apart again.

The field declarations also list extra controls: fuelGasTextBox, ReversibleStepParentFlowCheckBox, ReversibleParentFlowCheckBox and UptimeMinimumRadioButton. I am trimming them to the ones this partial uses. Before that I still need to check that no other partial of EditNodeForm or the designer refers to them. A test should pin down the behaviour on a production node: SourceNodeName is read-only and a new connector gets this node as SourceNode. On any other network type, EndNodeName is locked and the node becomes EndNode.